The routine that receives purchase-order items into inventory copies the received quantity into a throwaway local, first zeroing it and then assigning it, before passing it on. Elsewhere in the class, a quantity is cast to decimal when it already appears to be one. This noise makes the receiving and split logic harder to read and review. The code should be tidied so it reads plainly while received quantities, PO links and customer equipment rows stay exactly as they are today.

In the receiving path, once an inventory item record is found, the code sets `cQty` to 0, immediately overwrites it with `aQuantity`, and then uses `cQty` for four things. It is passed to `CreateDetailFromItem`. It gates `AddPOLink` on being greater than zero and is passed to it, and it is handed to `AddCustEQ` when `jItem` is set. Nothing between those uses changes `cQty`, and the calls take it without `ref`, so it always equals `aQuantity`. Using `aQuantity` directly and dropping the `cQty` declaration removes the dead assignment and the extra name without changing any value that flows downstream. I am deliberately not touching the surrounding logic, such as where `cUID` comes from or the `jRec` handling. This is a readability change only, not a behaviour change.

Further down, in the split branch that inserts a CustEquip row, `fields.Add((decimal)zQty)` carries a cast that is probably redundant because `zQty` is likely already decimal. I still need to confirm its declared type. If it were an int, dropping the cast would box a different type into `fields`. The raw SQL update builds from `zQty.ToString()` and is unaffected either way. A test should pin down three things. Receiving a positive quantity still creates the detail and a PO link for that same quantity. A zero quantity still skips `AddPOLink`. A JIT customer item still gets `AddCustEQ` called with the received quantity and resolved cost.